The scheduler settings dialog uses a bare 0 to mean the dose label column in two places: when it refreshes timing rows after a reset, and when it refuses to copy that column. Both should point to one clear, shared definition of the dose column, so the code is easier to read and stays correct if the grid's layout changes.

In the scheduler dialog, two places use 0 as the dose label column. The reset path reads the dose label with dataGridViewScheduler.Rows[timing.ID].Cells[0].Value and passes it to UpdatePhaseTimingRow. The copy handler returns early when selected.ColumnIndex == 0, because the label column is read-only and must never be copied. Only the comments say what that 0 means. If the columns are reordered, these two spots can drift apart. The compounds dialog already has the same kind of literal ("N/A") replaced by a named constant, nonExistentDilutionSeries.

I'll give the dose column index one name, doseColumn, and use it in both places. That is better than adding more comments, because the meaning then lives in code and both uses stay tied together. I should search the file for other hard-coded 0 column indices, probably in the column setup, and switch those too. The value stays 0, so nothing should change in behaviour. A test should check that copying a dose-label cell does nothing and that a reset keeps each row's label.